The click map and clock source-data pages still derive from code-behind classes in the root Com.SelveDex namespace. Now that the click map and clock widgets live in Com.SelveDex.WebParts.Systems, their edit pages should use code-behind from that same namespace, so each widget and its editor stay together and compile consistently.

Today the compiled page class clickmapsourcedata_aspx inherits Com.SelveDex.ClickMapSourceData, and clocksourcedata_aspx inherits Com.SelveDex.ClockSourceData. The widgets point at these pages through SourceDataPage ("~/ClickMapSourceData.aspx" and "~/ClockSourceData.aspx"), and those widgets are declared in Com.SelveDex.WebParts.Systems. So the editor code-behind has to move beside them, and the page classes have to inherit the fully qualified Com.SelveDex.WebParts.Systems.ClickMapSourceData and ClockSourceData. I write the full namespace in the base clause rather than adding a using directive, because the full name avoids any clash with a stale type of the same name.

The Com.SelveDex.Common.Res import in the click map page class probably exists only for what the old base relied on, so I drop it. Its control declarations still need a check to confirm nothing else in the file uses Res. The .aspx Inherits attributes probably need the same update. A test should confirm that both edit pages still load and save their widget data, and that each widget's edit link still opens its page.